The mail retrieval form keeps its current phase of work (logging in, refreshing, downloading, logging out, or failed) in a private string field named `Recog`. Nobody reading the code can tell what that name means without tracing every assignment, and the field is checked from the login paths, the background workers and the fetch loops, so a misreading is easy. Please give this field a name that says it holds the mail session's current state. The form's behaviour should stay exactly the same: the same state values, the same checks, the same messages.

The form has a private string field, `Recog`, that acts as a small state machine. It is set to "Login" when no account row comes back from `wsGetAccount`, and to "Refresh" when the account status is "1". `Logout` sets it to "Logout" and `DownloadMethod` sets it to "Download". `LoginImap` and `RefreshPop` set it to "Error" when there is a socket failure or the server rejects the credentials. `bgwMain_DoWork` sets it to "HostNameError" when the host name contains neither "imap" nor "pop". The background workers and the fetch loops read it to decide whether to continue, bail out, or break out early on logout. The field works, but its name says nothing about this job.

The need is readability only. Nothing is broken at runtime, so the scope is a pure rename with no change in logic. I'm calling it `MailState`, because every value it holds describes the current phase of the mail session. I am deliberately not turning it into an enum here, even though the fixed set of string literals points that way. That would change how the checks are written, and the mixed use of `==` and `Contains("Error")` would need thought. It also would not be a behaviour-neutral edit any more, so it belongs in a separate step if anyone wants it.

One quirk I need to keep in mind and preserve. `bgwMain_RunWorkerCompleted` tests `Contains("Error")`, which matches both "Error" and "HostNameError". The nested check for "HostNameError" that shows the invalid-host message depends on that. Other sites use exact equality with "Error", so `LoginPop` and the refresh path only skip work on a plain "Error". I keep every comparison operator and every literal exactly as it is. Some lines use `this.` and some don't, and I leave that alone too. The field is also reset only when a new phase begins, so stale values persist between operations. I'm not changing that either.

The field is private. Every reference has to move together: the declaration, the login button handler, `Logout`, `DownloadMethod`, `LoginImap`, `LoginPop`, `RefreshPop`, the loop in the IMAP fetch that breaks on "Logout", both `bgwMain` handlers, the completion handler that checks for "Error", and the refresh worker's IMAP and POP branches. Missing one would fail to compile, so the compiler catches any omission. Because the field is private, nothing outside the class should reference it. A designer partial class or reflection is unlikely, but I'll still search the project for the old name to be sure. Since this is the only code file touched, I expect no other hits.

The usual confusion with a similar identifier does not apply. The form already has `dsMailRetrive` and `dsMailRetriveList`, but nothing named like `MailState`, so there is no clash or shadowing.

Testing should pin down that behaviour is unchanged. Logging in with a bad host should still show the "InValHost" message and re-enable the login button. Bad credentials on IMAP and POP should still end in "Not Connected" with the password cleared. A successful login should still encrypt and save the password. Logging out during a fetch should still break the loops. A clean build with no remaining references to `Recog` is the main check.